Clicking "Verbindung testen" in the settings always pops up a "keine Verbindung" alert that lists the server's IP addresses, even when the server is reachable. The user has to dismiss that alert before the real result appears, which is confusing. When the configured server name cannot be resolved at all, there is no clear "no connection to host …" message either. The test should show only its real outcome: success, or a single failure message naming the host, including for hosts that do not resolve.

In the settings form, the connection test first resolves `Konstanten.GeorgRS.Host` with `Dns.GetHostAddressesAsync`. If that yields addresses, it calls `DisplayAlert` with "Es konnte keine Verbdinung zum Host … aufgebaut werden" plus "überprüfen Sie auch die IP-Adresse(n)" and the address list. This happens before any ping or authentication, so every successful test is preceded by a false failure alert. If the name cannot be resolved, the awaited lookup throws instead of returning an empty array, so the `ips.Any() == false` branch, which probably reports the missing connection, is never reached.

I want to keep the lookup because the resolved addresses help with diagnosis, but write them to `log.Debug` instead of an alert. For the throwing case, I map a faulted lookup to an empty `IPAddress` array with `ContinueWith`. That way the existing empty-addresses branch handles unresolvable hosts, and I don't need to wrap the surrounding flow in another try/catch. In the same form, the diagnostics export closes the database before attaching files. I move the reopening of the database and `Stechuhr.Instanz.DatenbankVerbinden()` into a finally block so a failed attachment no longer leaves them closed.

The existing test must drop its two extra "OK" confirmations. It should assert that exactly one output line contains "Verbindung erfolgreich" and exactly one contains "Es konnte keine Verbdinung", which proves the spurious alert is gone. A new test configures `JallaTiaServer` with a reserved name that never resolves. It saves the parameters and closes the database before starting the app, then waits for the failure message naming that host.